After a new account is registered, and when an existing account is added to the connected device, the app runs the same follow-up: log the user in, register the device, pair the user with it, reload the other users, navigate, and connect over MQTT for a first user. Today that sequence is written out twice, once in the registration view model and once in the login view model. The two copies can drift apart, and one of them has already lost its comments. I want the two flows to keep behaving as they do now, with one shared definition of this follow-up sequence.

At present, registration first calls RegisterSelectedUserForEditing and then runs the whole post-login sequence inline. The login view model runs nearly the same sequence. It shows the Login loading dialog and calls LoginSelectedUserForEditing(true). Only when IsRegisteringFirstNotAddingAnotherUser is set does it pass the new AuthToken to HttpClientManager.TokenReached and copy SelectedUserForEditing into SelectedUser. It then registers the device, pairs the user with it, and loads the other users. After that it either goes back to SettingsViewBase, if that view is in the back stack, or clears the stack and opens DefaultNavItem. Last, it shows success, hides loading, and connects over MQTT, again only for a first registration. The two copies differ only in formatting and comments, so this is plain duplication and not a divergence in behaviour.

I plan to move the sequence into a static async method in the helper class that already holds RegisterSelectedUserForEditing and the other HTTP steps. Both view models would then await it inside the try blocks they already have. Because the method keeps no try/catch of its own, exceptions still reach each caller's existing catch, and error handling stays the same. I looked at passing a flag or a callback for the navigation part. Neither caller needs anything different, so the method takes no parameters. The helper uses SharedStrings directly. In the login view model, the imports for System.Collections.Generic and LocalizationManager then become unused, and I should remove them.

Ordering has to stay exactly as it is. The token has to become the session before RegisterSelectedDevice runs. MyHideLoading has to come before the MQTT loading dialog opens, and that second dialog is left open for Connect, as it is now. A test should cover both values of IsRegisteringFirstNotAddingAnotherUser. One case is session replacement and an MQTT connect. The other is the session being kept with no connect. It should also check both navigation branches, and that an exception from any step reaches the caller's catch.